The Segment class does not compile cleanly. Its GetChanges function names IClsChangedSchema.GetChanges twice in its Implements clause, and the compiler rejects the duplicate. The class should build again, and the schema-change list it reports should stay exactly as it is.

GetChanges in Segment builds a fresh list of ChangeSchemaItem entries. One is a deleted BillingAccountGUID field dated 2011-12-09. Another renames Number to Fields.Segment_Number.ToString, dated 2022-04-14. The documentation comment also mentions Description being renamed to Segment_Description. The body is fine. The fault is in the signature, where the Implements clause lists IClsChangedSchema.GetChanges twice. VB does not accept one interface member implemented twice by the same method, so the whole class fails to build. The fix is to keep one mention. I don't want to rename the method or implement the interface some other way, because callers reach it through the interface and the return type already matches.

Other classes in this cleanup (SPMenuManagement, the views) get similar signature tidying, such as shortened type names and dropped Overrides keywords. Those don't touch Segment, so this fix stands alone. A test should compile the project. It should then call GetChanges through IClsChangedSchema and check that the entries and dates are unchanged, and that the rename target still matches the Segment_Number member of Fields.